In the person search grid, if a row's tick box is still being edited when the header check box is toggled, that row does not follow the header. It keeps the value the user was clicking instead. Toggling the header should set every row, including the one under edit, so the selection matches what is shown.

Today checkboxHeader_CheckedChanged loops over dtgPersRecherche.Rows and writes the header's Checked value into each row's first cell. Only after the loop does it call EndEdit when IsCurrentCellInEditMode is true. The comment says this is so the edited cell displays the new value, but the order defeats that. Ending the edit commits the pending value in the editing cell, which is the user's own click state. That value then overwrites what the header just wrote. So when a user clicks a row's box twice and then unticks the header, that row probably stays ticked.

The fix is to commit the pending edit first and apply the header value afterwards, so the header always has the last word. I would not use CancelEdit, because the intent is to commit the edit and then override it. A test should do the following. Tick the header. Make one row's checkbox the current cell and fire OnCellContentClick on it twice while it is still in edit. Untick the header. Then check that every row ends up unticked, or at least that only the rows the test ticks afterwards are moved.